The paging on this list control is unreliable. Changing the page with Prev/Next or the page selector sometimes has no effect or fires the page-change notification wrongly. After the list shrinks so that the stored page is past the end, the last page is shown, but Prev then appears to do nothing. I want the posted page number to be compared against the correct stored page, and the page the user sees to be the page the next click works from.

Right now OnInit reads the hidden page field and raises PageIndexChanged only when the posted value differs from the stored PageIndex. At Init time the control's stored state and posted form values are probably not restored yet, so the comparison likely runs against a default rather than the real index. I'm moving that logic into an OnLoad override, after base.OnLoad, and leaving OnInit calling only the base. Both the comment on Render and the one above the client scripts name OnInit as the reader, so they need to say OnLoad.

The second problem is the clamp. When PageIndex is at or past PageCount, only the local pageIndex drops to PageCount - 1. The dropdown and the Prev/Next visibility follow the clamped value, but the hidden field is written from PageIndex, which keeps the out-of-range number. The Prev script subtracts one from that number, and the result can still be past the end, so the clamp shows the same last page again. Assigning the clamped value back to PageIndex keeps the rendered page and the hidden field in step. I prefer this to clamping again inside Render because PageIndex is then correct for everything that reads it later.

Some things still need a look. Does the PageIndex setter raise PageIndexChanged or trigger a rebind during rendering? Does this clamp run before the hidden field is written and before state is saved? What happens when PageCount is 0, which would set PageIndex to -1 unless something guards it? Tests should cover three cases. Prev, Next and the dropdown each change the page and raise the event once. Posting the unchanged value raises nothing. With a stored index past the end, the hidden field carries the last valid index and Prev moves back one page.